Game servers that do not yet have a Steam ID (the ID reads as zero) all come back from the server-item pool as one shared object. Refreshing one of them overwrites the others, so a server list shows wrong or duplicate entries. Each ID-less server should get its own object.

Right now GameServerItem.GetInstance reads the CSteamID at offset 364 of the native gameserveritem_t and uses its internal value as the key into the static sInstances dictionary. It returns the pooled object and refreshes it in place. The doc comment openly says that entries sharing an ID, zero included, share one object. Zero is not a real identity, though; it means "no ID yet." Every such server collapses into the same pooled item, and each refresh clobbers whatever was there before.

The smallest fix is to check that value first. When it is zero, I return a fresh GameServerItem(iBase) and never touch the dictionary, so these items are neither pooled nor reused. I don't want to key on something like address or port instead, because that would change identity for servers that do have real IDs. The doc comment needs updating to match. The comment saying sInstances is not synchronised still applies to the non-zero path. A test should check that two zero-ID servers give distinct objects with their own data, and that a non-zero ID still returns the same pooled instance.